A plugin whose DLL file exists but is empty, which can happen after an interrupted or failed download, is treated as installed, so it is never fetched again and fails to load. Separately, an HTTP download address that merely contains "ftp" somewhere is wrongly sent down the FTP download path. Both cases should be handled correctly.

The installed check returns true as soon as the plugin directory from GetPluginPath exists and the file from GetPluginDllPath exists. A zero-byte DLL passes that test, so the plugin looks installed and the download step is skipped. I'll also require the DLL's FileInfo.Length to be greater than zero. Checking only for emptiness is the narrow fix. It won't catch a truncated but non-empty file, but it handles the empty-file case without needing a hash or a size from the server. Whatever later loads the DLL probably still needs a look for how it handles bad files.

The download branch picks FTP with downloadAddress.IndexOf("ftp") > -1. That matches any address containing those letters, for example a host or path with "ftp" in it. I'll switch to StartsWith("ftp") so only the scheme prefix counts. The check stays case-sensitive, as it is today. Tests should cover a zero-byte DLL reported as not installed, a non-empty DLL reported as installed, and an HTTP address with "ftp" in its path not taking the FTP branch.